Prospect photo handling in `Prospects` treats the file name and prospect code it receives as if they were always bare names. A value carrying folder parts, such as "../OS00774510" or "../77410-fora.jpg", makes `moverUpLoad` write the photo into the folder above Arquivos and lets `excluiArquivo` delete files outside Arquivos. Only the final name in each value should count. An uploaded photo should always land in the web root's Arquivos with its thumbnail and in the unit's folder. A delete request should only ever remove files inside Arquivos.

Today `excluiArquivo` builds its target by joining the web root's mapped path, "\\Arquivos\\" and the caller's `arquivo`, then deletes it if `File.Exists` says it is there. `moverUpLoad` does the same kind of joining. It combines the mapped root with "Arquivos" and then uses both `arquivo` and `codProspect` to name the stored photo, the "Tumb" thumbnail and the copy in the unit's folder. Nothing strips folder parts from either argument. A relative segment like ".." passes straight into the path, so the file ends up, or is looked for, one level above Arquivos.

The cause is that these methods trust callers to send plain names. The intent is clear from how the results are used. The url returned by `moverUpLoad` is just "code-name.jpg", and the thumbnail is "Tumb" plus that name. The method never means to address anything other than a file sitting directly in Arquivos or in the unit's folder. So the fix reduces each incoming value to its last component with `Path.GetFileName` at the top of each method, before any path is built. In `moverUpLoad` that applies to both `arquivo` and `codProspect`, because the code becomes part of the stored file name.

Another route is to resolve the full path and check that it still starts with the Arquivos folder, refusing the call otherwise. That is more code in each method, and it would change what callers see: an error instead of the normal result. Taking only the name keeps every existing call with a plain name behaving exactly as before. It also means a prefixed code like "../OS00774510" still produces "OS00774510-porta.jpg" rather than failing, which matches what the photo really belongs to. Rejecting separators outright would have the same drawback as the prefix check.

There are edge cases. `Path.GetFileName` splits on the separators of the platform it runs on, so forward slashes are always handled and backslashes only on Windows. The tests use "../", which covers the common case everywhere. A value that is nothing but a folder, such as "../", turns into an empty string. In `excluiArquivo` that should simply find no file. In `moverUpLoad` it probably just produces an odd name, and that path still needs a look. The delete of an outside name should still return true, like any other delete of a file that is not there, because callers treat the result as success.

I don't think anything else has to change. Both methods keep their signatures, and the unit-folder lookup, which probably goes through the OS's empresa and the `DadosEntidades` record, is untouched by stripping the code.

The tests should pin both behaviours. For upload, the test writes "porta.jpg" into Arquivos, seeds an OS 774510 for empresa 7741 and a `DadosEntidades` row pointing at a unit folder, then calls `moverUpLoad` with "../OS00774510". It asserts a single result with url "OS00774510-porta.jpg", "TumbOS00774510-porta.jpg" in Arquivos, the copy in the unit folder, and no such file in www itself. For delete, the test calls `excluiArquivo` for "77410-foto 1.jpg" and for "../77410-fora.jpg". Both calls should return true, the photo and its thumbnail should be gone from Arquivos, and the file sitting in www should still exist.